In Tools > Options, OK does not save what the user chose. Someone who picks Deutsch in the language list, Français for the manual, and types a company name can end up with the wrong program language. The company name may also be stored under the wrong language. The program's language should be the one selected in the list, the manual's language the one in the help combo, and the company name kept under the language being edited. A mix-up here means the next start shows the wrong UI language and reports print the wrong company text.

The OK handler in the options window calls lvLang_DoubleClick. Then, when exactly one item is selected in lvLang, it writes Settings.Default.Language from a local called lang, not from the selected item. I still need to check where lang comes from, but it is probably tied to the help combo or another source, not to the list. So the program's language can end up as the manual's language. The handler also saves the pending company texts through SaveTemporaryCustomerCompanyTexts(lang). The language-switch path in the same window does the same through SaveTemporaryCustomerCompanyTexts(Program.Options.LangId). Both key the texts by something other than the language whose texts are actually in the edit boxes.

The fix is to read the language straight from the list: take the first two letters of lvLang.SelectedItems[0].Text and lower-case them. Both save calls then use _activeLang, which is probably the field that tracks the language currently being edited. I prefer this to reusing lang or Program.Options.LangId because the switch handler sets Program.Options.LangId to the new language, so by OK time it may already differ from the texts shown. The two-letter prefix assumes each list entry starts with its code-like name, for example Deutsch gives "de" and Français gives "fr". I should check that this holds for every entry.

The test pins this down through the UI. It sets LangId to "en", opens MainForm, and injects an OptionsWindow into _optionsWindow. From the Shown handler, because the dialog is modal, it selects Deutsch and invokes lvLang_Click, sets the help combo to Français, types "Vermessung AG", and clicks OK. It then expects Language "de", LanguageHelp "fr" and ReportCompanyName "de|Vermessung AG|". Afterwards it restores LangId, both language settings and the saved company name so other tests are not affected.